Several game tests repeat the same loop to kill every enemy under "Enemies" before checking level-over behaviour. This happens in JobTests and in RuleTests. The duplication makes the tests noisier and means any change to how enemies are cleared must be made in every copy. The tests should share one way of clearing all enemies.

Right now AllEnemiesGoneWinsTheLevelSavesAndOffersTheNext in JobTests writes the same foreach twice. The loop finds "Enemies", gets every HealthScript in its children and calls Kill on each. It runs once for Level 1 and again after moving to Level 2. PausedTimeHoldsTheLevelOverMenuBack in RuleTests has a third copy. All of these test classes derive from the abstract GameTest base, which already holds shared static helpers such as MoveTo. A protected static helper there fits that pattern. A local private method in each class would not remove the duplication across classes.

The helper's body stays identical to the loop, so behaviour does not change. Find("Enemies") is still assumed to exist, and each call still kills only the enemies present at that moment. That matters in the two-level test, where the helper runs again after NextLevel loads Level 2 and Engine.Frame runs. The existing timing assertions around 2.9 and 3.1 seconds, and the pause check, stay as they are and should still pass unchanged. That confirms the refactor is neutral.